Reopening an existing invoice on the NF-e screen and saving it, even with nothing changed, quietly rewrites it. The freight-payer box keeps its default instead of the invoice's own. Status and purpose are reset to those of a fresh issue, the departure date becomes today, and every item loses its discount and origin. A stock-out is also requested again, so stock is taken twice. Saving a reopened invoice without edits should keep everything it held, and its stock movement should be written only once. Otherwise invoices can no longer be corrected on this screen without damaging them.

When a number is searched, the screen clears itself, fills the header fields from the first NotaFiscal found, and loads the items into the grid. It keeps only the number, in `_nf`. The item grid has no columns for discount or origin, and `cboRespFrete` is never set from the loaded invoice, so it stays on whatever the clear left, presumably index 3. On save, the header is always built as a new issue: status is `StatusNotaFiscal.Emitida`, finNFE is "1", sdt_saida is today's date and baixa_estoque is "S". The item lists get "0" for every discount and origin. Saving a reopened invoice therefore overwrites all of these, and the repeated "S" probably makes the stored procedure post the stock-out a second time.

The cause is that the screen discards what it read. I will keep the whole loaded NotaFiscal in a `_nota` field, set it when an invoice is loaded and clear it in `LimparTela`. On save, a null `_nota` means a new invoice, which keeps today's defaults. Otherwise status, finNFE and the departure date come from the loaded invoice. The date goes back only when `dt_saida` is above `DateTime.MinValue`; otherwise it goes as null. baixa_estoque cannot be copied, because the listing does not appear to return it. For a reopened invoice I will send null, which probably means the procedure leaves the stock as it is. That needs confirming against the procedure.

I could add visible controls for purpose and departure date instead. That is a larger screen change, though, and the complaint is only about data loss. Carrying the loaded object across is the smallest change that keeps what the user cannot see. For the items, I will add hidden `desconto` and `origem` columns and fill them from `item.desconto` and `item.origem` on load. Hidden grid cells travel with the row, so the save loop can read them per row and a deleted row takes its values with it. For the freight payer, I will look the combo up with `FindString(nf.resp_frete + " - ")`, which matches entries formatted like "0 - Emitente". I will select that entry only when it is found, so an unexpected code leaves the default in place.

Rows the user adds by hand will have empty discount and origin cells. Origin falls back to "0" through `?? "0"`. Discount goes through `Inv`, and I still need to check that `Inv` turns a null cell into "0" rather than an empty string or an exception. I should also check how the `dt_saida.ToString()` text gets parsed on the other side, since it depends on the culture.

A related fault sits in the data-access layer. Parameter slot 78 is named `@relacao_desconto`, the same as slot 36, even though it carries `relacao_perc_desconto`. With a duplicate name, the item discount the procedure receives is unreliable. Fixing only this screen would not save the discount, so slot 78 gets renamed to `@relacao_perc_desconto`.

The test should create an invoice directly with its own values: freight payer "0", purpose "4", a departure date, and one item with discount 1.5 and origin 2. It then reopens the invoice on the screen and checks that the combo shows "0 - Emitente". Next it saves and finalises, then saves and finalises again, since finalising reloads the invoice and the second round exercises the reloaded state. Afterwards it checks three things: the invoice reads back with status "2", freight "0", purpose "4" and the original date; the item keeps 1.5 and "2"; and the product balance is -2, meaning the stock-out happened once.